The maintenance wizard's quick job misbehaves in several ways around device connection and the tech-announcement check. When connecting to a device fails, the Next button becomes clickable and the busy state clears before the filtered announcement list has even been shown. A failed command fetch can leave the announcement content empty, which breaks the result display. A failed login leaves the half-opened connection open. Temporary devices on a serial port are configured with the wrong connection type. Devices picked by name are not found. All of these should work reliably.

I'm starting with the quick-job step that reads `devicePara`. When `DeviceTechAnnoType` is empty, or when the outer condition fails, the code sets `StepTwoResult` to Fail and writes "设备连接失败" to `StepTwoSummary`. Before calling the display routine it also clears `isQuickJobBusying` and sets `IsNextStepEnabled` to true. The branch that goes to `DisplayTechAnnoceListFilterListDeviceType` clears the busy flag too, then returns. So the user can move on, or start another job, while the announcement list is still being built. The display routines or their completion path probably own these two flags. I still need to confirm that every path through them resets both flags, otherwise the wizard would stay locked. I'm dropping the early assignments rather than moving them after the display calls, because the return after the list-type display shows that path is expected to finish on its own.

The three "设备命令获取失败,请重新扫描" failure paths set `TechAnnoCheckState` to 2 and set the description. Then they dispatch to the UI, and `oTechAnnoContent` may still be null at that point. The fix is to fall back to a `ChipAnalysisContent` built from an empty first argument and `tempInfo` for the other two, and to keep any content that already exists. I'm using a null-coalescing assignment instead of always replacing it, so partial content gathered earlier isn't thrown away. The third path appends to the description with `+=` instead of assigning, and I'm leaving that as it is.

In `LoginDevice` and `LoginTempDevice`, `deviceCommunication` is declared inside the try block, so the catch for `EvleliaDeviceConnException` can't reach it. A connection that was created and then failed partway is abandoned without a logout. I'm moving the declaration above the try and adding a small private helper. The helper skips a null object, calls `Logout()`, and logs any exception through `Lgr.Error`, so cleanup can't hide the original failure or stop the link-state updates and the null return. I'm adding it only to the connection-exception catch. The generic catch blocks keep their current behaviour; whether they should also clean up still needs a look.

While I'm in `LoginTempDevice`: in the "com" case, `connectionType` is set from `vm.ComVm.Port.ToLower()`, which is the port name and not the type. The port string is already passed separately to `SetLoginDeviceConfig`, so the type should just be "com", matching the selected connection type.

Near the end of the file, names from `deviceNameList` are matched against `d.CompositeName`. Those names are probably produced by `GetDeviceCompositeName`, which may format differently from the stored property, so lookups fail and `IsTechAnnoCheck` is never set. Matching through `GetDeviceCompositeName(d)` keeps both sides consistent. I should check that the helper never returns null, because `.Equals` would throw on null.

For tests: after a connection failure, check that `IsNextStepEnabled` stays false and the busy flag stays set until the display routine finishes. A command-fetch failure with no content should give a non-null `ChipAnalysisContent` holding the message. Existing content should be kept. A login that throws `EvleliaDeviceConnException` after the communication object is built should call `Logout` once and still return null with `DeviceLinkState` 2, even if `Logout` itself throws. A COM temp device should be configured with the connection type "com". Devices selected by composite name should be marked `IsTechAnnoCheck`.